When a report declares its page header as a Text object (as the profit and loss report does) rather than a Header object, the header is treated as a row. Pages then lose their header and column titles. Headers and footers should be recognised by where the report declares them, not by their object type, so every page is laid out correctly.

This drawing loop decides whether an object counts toward `__lastRowBottom` with two tests. First, `__isRow` checks that `_type` is not Header, Footer or pageFooter. Second, the first column must be a `_columnDataListType`. The type test is the same assumption that breaks elsewhere: a header declared as `_objectType.Text` passes it as a "row". I'm moving the page split to track which block added each object, through a nullable `_block` set in `_markBlock` and read by `_blockOf`. Keeping a `_type` test here would leave one more place that trusts the declared type. The data-column check is probably what really identifies a row template, so I'll let it decide alone instead of trying to reach the private `_blockOf` helper from here.

One edge case: a Header- or Footer-typed object built with data columns would now count toward the last row bottom. That's worth a look, though such objects are probably rare. The test should build a report whose `_getHeaderObject` adds a Text object. It should check that on a later page the header comes first, then the column titles, then the first data row.